In the sequence editor, the grid's "visible" geometry should drive three things. The chromatogram channel menu should open beside the part of the header the user actually sees. Mouse-based row and column lookups should resolve to the cells under the pointer. All call sites should use the grid's visible-cells size kind consistently.

The header handler builds a rectangle with ViewLayout.RangeInfoToRectangle for the clicked header cell and passes GridCellSizeKind.VisibleSize. It then shows m_ChromatogramChannelsContextMenu at that rectangle's top-right and cancels the event. Its comment says the anchor should come from the visible rectangle, so a partly scrolled-out header places the menu beside what the user sees. The same VisibleSize argument appears in PointToClientRow when resolving the row under the mouse, and in PointToClientRowCol before the selection check. I need the grid's VisibleCells kind instead. VisibleSize is probably not the member that gives visible-cell geometry, or it is not what the grid API offers.

The fix is mechanical: swap the enum member at every call site and leave the surrounding logic alone. That includes the cancel, the fall-through when the row index lands outside the display elements, and the AnyRangeContains check. A partial swap would leave the popup and the click lookups measuring differently, so I still need to search the rest of the project for VisibleSize. A test should scroll a header half out of view and check that the menu sits at its visible right edge. It should also check that a click below the last row still changes selection as usual.